ControllerState only passes the two thumbstick positions through CurrentState, copied into its own small struct. Callers therefore cannot reach buttons, triggers or anything else on the pad. They should be able to read the full current gamepad state, with the stick readings still reachable.

Right now ControllerState.CurrentState builds a nested State struct on every call. It copies m_current.ThumbSticks.Left and .Right into ThumbSticks_Left and ThumbSticks_Right and drops the rest of the GamePadState. I could widen that struct field by field, but that just mirrors XNA's type by hand. The simpler fix is to delete the struct and return m_current as a GamePadState. That does not drop the per-call copy, since GamePadState is itself a struct.

The return type changes, so every caller has to change with it. In this file the crosshair logic reads the right stick in two places: the at-rest check against Vector2.Zero and the offset added to m_crosshairTarget. Both switch to ThumbSticks.Right. The ball's spin code in the other file switches to ThumbSticks.Left. The values are identical, so behaviour should not change. A test should confirm that the crosshair still recenters when the stick is at rest and still moves by the stick scaled by mCrosshairSpeed, with Y inverted.